When one of the table loaders meets a column whose name is not in its keyList, it logs that the file has changed and maps the column to NODEFINE. It then ignores that column's cells, and on save it writes those cells back empty. If someone loads a table in the editor and saves it again without rebuilding the code first, every newly added column loses its data. Loading and saving should keep the contents of unknown columns exactly as they were read, so that a round trip never drops data.

Today the header pass in CTblInviteAchievement and CTblIosGdt maps any column name not in keyList to "NODEFINE". The per-row switch then hits an empty `case "NODEFINE": break;`, and SaveToFile writes `sb.Append("")` for that column. The row's struct has no field for the column, so the value is thrown away. It can't be rebuilt at save time. The log message even says the editor can skip the rebuild, which makes a silent loss of data in that mode especially bad.

The struct has no slot for an unknown column, so the raw values have to live beside it. Each class already keeps spaceList, a per-item side dictionary keyed by the struct instance. I will add a matching cellList dictionary from item to string[]. On load, the NODEFINE case stores the row's split values array under the new item. On save, the NODEFINE case appends `cells[i]` when the item has an entry and the column index `i` is within the array's length. A new field on the struct itself wouldn't work, because the columns are unknown by definition. Storing per-column maps keyed by header name would be heavier than needed, since the save loop already walks columns by index against the same header.

The edge cases are these. Rows that came from a file with no unknown columns, or items created in code after the load, have no entry, so TryGetValue fails and the cell stays empty, which matches today's output. A short line whose values array has fewer entries than the header is covered by the `i < cells.Length` check. cellList must be cleared at the start of each load together with anIndex and spaceList, or stale rows from an earlier load would linger. The same item is assigned the array again for each NODEFINE column, which is harmless. This relies on the save loop indexing columns in the same order the header was read, which probably holds since both go through anIndex, but I should confirm it. The stale comment saying unknown cells are written back empty needs updating.

The same pattern recurs in both classes in this file and in the sibling loaders (plot dialog, master stone, wing, wing comb), so each one gets the identical dictionary, clear, store and write-back. A test should load a table whose header has an extra column with distinct values per row, save it, and check that the column's cells come back byte-for-byte. It should also check that an item added after the load saves with an empty cell there, and that a short row does not throw.